The download label in the Mac front-end behaves the wrong way round. It is visible when no update download is running and hidden while one is in progress. It should show only during a download, so that users see progress feedback at the right moment. The enum member has been renamed to IN_PROGRESS, and this code must follow that naming.

The handler NorsalorUpdate_DownloadStatusChanged queries NorsalorUpdate.Instance.GetDownloadStatus() and sets dwlInProgress to true only for the in-progress member. On the main thread it then assigns that flag straight to downloadFieldLabel.Hidden. So the label is hidden exactly while downloading, which is backwards. The fix is to assign the negation, so Hidden is true unless a download is in progress. Flipping the switch arms would also work, but the flag's name and its doc comment say it means "in progress", so I keep that meaning and negate at the point of use. Every other status, including anything added later, falls to the default arm. The label therefore stays hidden for those, which is what I want.

The enum member is now spelled IN_PROGRESS, probably to match the constant style used in the shared core. I update the switch arm and the two doc comments to match. A test should check that the label is visible for IN_PROGRESS and hidden for every other status. The handler also reads the shared field inside the queued closure, so a later event could overwrite it first. That deserves a look, but I don't change it here.